Cloud save and load, and the substory unlock list, have no tests. NiftyConnector reports its result to the flowchart only by message, so tests should check which messages the flowchart hears and in what order. This is needed to confirm that saved values and substories come back on load.

The test base class Scene offers Frames and a log-capture helper. It has nothing for observing Fungus messages. NiftyConnector tells its flowchart about success or failure by sending messages such as SAVE_SUCCESS or LOAD_ERROR, so a test has no direct way to assert on the outcome. I want one shared helper in Scene. It takes a Flowchart and a list of message names. For each name it attaches a MessageReceived handler to the flowchart's game object, and each handler's block appends that name to a list it returns.

Returning a live list, and not printing, lets a test assert both the exact order and the contents, for example that after SaveData the list holds exactly SAVE_SUCCESS. The test constructor can then pass every save and load message, including the network-disabled ones, so an unexpected error message shows up in the list. The file needs System.Collections.Generic and Fungus. A test should pin down that only the handler for the sent message records anything.